The code that writes data records repeats the same block twice. That block checks whether the running address has passed the end of the current 64 KiB segment and, if so, inserts an extended linear address record. One copy sits in the loop that emits full records and the other in the path that pads and emits the final partial record. Any fix to one copy has to be repeated in the other, and the two could drift apart. I want that logic defined in one place, with the generated output staying exactly the same.

Today, every time a data record is about to be finalised, the code checks whether `currentAddress` is greater than 0xFFF0. This happens in two places: when `iCurrentData % length` hits zero inside the loop over `content`, and again after padding the last partial record with 0xFF. If the check passes, the code sets `currentAddress` back to zero and builds a `FileContentTransferObject` of type `StartOfExtendedLinearAddress` with address zero. Its two data bytes are the high and low bytes of `currentUpperAddressPart`. The code then adds 0x1000 to `currentUpperAddressPart` and appends the record to `fileItems`. Both copies are identical line for line. This is a restructuring, not a change to what gets written, so I keep the values exactly as they are.

I plan to turn the block into a local function declared inside the method, just before the `foreach`. A local function captures `currentAddress`, `currentUpperAddressPart` and `fileItems` as variables rather than values. Its writes to the address and the upper part are therefore seen by the caller straight away, just as the inline code's writes were. A private helper method would need those three passed in, and two of them as `ref`, which is clumsier than the duplication it replaces. A local function keeps the state where it already lives. One thing still needs a look: the project's C# language version has to allow local functions.

Ordering matters and must stay the same. In the loop, the segment check runs before `iCurrentData` is reset, before `tempItem.Address` takes `currentAddress`, and before `currentAddress` moves on by `length`. The record's address therefore reflects any reset. In the trailing path, the check comes after the 0xFF padding and before `tempItem.Address` is set and the item is added. Each call site simply replaces its block in place, so these sequences are unchanged. The first record's address is set before the loop and never passes through the check, and that also stays as it is.

To pin this down, a test should build input that crosses a 64 KiB boundary in two cases. In one, the crossing happens while full records are emitted inside the loop. In the other, only the final padded record crosses. The test should check where the extended linear address records land, their data bytes, and the data record addresses after them. Comparing the whole output list against what the current code produces for the same inputs would confirm that nothing changed.